Validating a property whose value is an object that validates itself fails the second time it is checked. Errors that the object reports against its own members (a Zip under an Address, say) stay in the error store, and re-validating then throws instead of updating them. Each check should replace the earlier errors for those members. The property's general messages should stay ahead of its own messages. Views bound to the errors list should also be told when errors change, which they are not today.

ValidateProperty runs Validator.TryValidateObject on the value. It then calls RemoveErrors(propertyName) and then HandleValidationResults. That method stores the general results, the ones with no member name, under propertyName using Add, and then Adds one entry per member-name group. RemoveErrors only clears propertyName. So a nested object that reports "Zip" leaves a "Zip" key behind, and the next validation's Add throws on the duplicate key. There is a second collision too. When a group's key equals propertyName, as an attribute error on the property itself probably is, Add hits the general entry that was just stored. I could try to clear every member key before validating, but the set of member names is only known once the results exist. Overwriting at store time is simpler. So each group is assigned with the indexer. When the key is propertyName, the general list stays in front. The general Add remains, because the caller still clears propertyName first, and I'll reword the doc comment to say that.

Separately, ValidationErrorsChanged raises "ErrorsList", which is a string that probably matches no property. Raising nameof(Errors) ties the notification to the real property. A test should validate the same property twice with a self-validating value. It should then check three things: the property's errors come out general first, then the attribute message; "Zip" holds one message, not a duplicate; and PropertyChanged fired for Errors.